When two products' files (installers or images) are uploaded with the same file name, both go to the one shared Uploads folder under the web root. The later upload overwrites the earlier file, so the first product's download or image quietly turns into the other product's. Each uploaded file should be kept on its own, whatever its name, so that one product's upload never replaces or truncates another's.

Right now both upload handlers in this component, the one for the product file (capped at 52428800 bytes) and the one for the image (capped at 10485760), write into Path.Combine(webRootPath, "Uploads"). They open the target with FileMode.Create and store "/Uploads/{fileName}" in Model.FileUrl or Model.ImageUrl. FileMode.Create truncates any existing file, so the name is the only key and collisions clobber data. I could make the file name unique by adding a suffix or a GUID. I would rather give each upload its own folder, Guid.NewGuid().ToString("N") under Uploads, and keep the original file name inside it. That way the downloaded file keeps its real name. ResolveUploadPath still resolves the name against the new folder, and if it returns null I leave as before. The stored URL becomes "/Uploads/{folder}/{fileName}". While I'm here, I'll wrap the OpenReadStream result in a using so the browser stream is disposed too.

EditProduct has the same pattern for its file and image uploads (there the cap is 500 MB for files), so it needs the identical per-folder change. Older URLs without a folder still point at files already in Uploads, so they should keep resolving. A test should render EditProduct for two products, upload different contents under the same name, and check that both files survive with their own contents somewhere under Uploads. It should then clean up the created folders.